The popups for choosing a payment method and managing saved cards name their "add a new card" state inconsistently. One calls it AddCardView and the other calls it AddNewCard. The two should share one clear name, AddNewCardView, so that views and code that react to these states read the same way and are easier to follow.

In ChoosePaymentMethodViewModel, the add-card form state is ChooseCardPopupState.AddCardView. It appears in two places. One is the AddCardCommand can-execute predicate, which also requires !IsLoading and IsCardValid. The other is the toggle that flips PopupState between ChooseCardView and the form before calling StateChange.Handle. MyCardsViewModel names its matching state MyCardsPopupState.AddNewCard. The two enums describe the same form under different names, and the sibling states already end in "View". I'll settle on AddNewCardView for both.

This is a pure rename, so behaviour should stay exactly the same. The predicate and the toggle keep their logic, with only the member name changing. The enum declarations have to be renamed too. So does anything else that references the old members, probably view code-behind or XAML that switches on the state from StateChange or PopupState. I still need to look for string-based references, because a missed one in markup wouldn't fail at compile time. A test should check that the toggle moves from ChooseCardView to AddNewCardView and back. It should also check that AddCardCommand can execute only in AddNewCardView, when not loading and the card is valid.